The view model loader that reuses a view model already open in navigation is declared in a doubled namespace, Kazoo.Core.Controllers nested inside itself. Code that expects it under Kazoo.Core.Controllers cannot find it by that name. It should sit in Kazoo.Core.Controllers like the other controllers.

Right now the file opens namespace Kazoo.Core.Controllers and then opens it again inside itself. The loader's real full name is therefore Kazoo.Core.Controllers.Kazoo.Core.Controllers plus the class name. A using of Kazoo.Core.Controllers does not bring it into scope. The nested Kazoo namespace may also confuse name lookup for code inside that namespace. I will drop the inner declaration and its closing brace rather than add aliases or extra usings elsewhere, because the doubling is plainly a mistake. I will leave the body's indentation alone to keep the edit small.

While I am here, I will declare the result of iNavigationController.FindViewModel as IMvxViewModel instead of var. The variable is probably reassigned from the base loader when nothing is found, and LoadViewModel returns IMvxViewModel. Declaring the interface type keeps that fallback assignment well typed, as long as what FindViewModel returns converts to IMvxViewModel. Any registration or using that spelled out the doubled name still needs a look and an update. A test should resolve the loader under Kazoo.Core.Controllers. It should also check that LoadViewModel returns the already open view model when one is found, and falls back to the base loader when none is.